The app's new queue-monitoring screens have no French text. There are no French strings for watching a shop, a line or a checkpoint, for the notices that a visitor there has been called, or for the error when nothing is chosen to watch. French users need these translated like the rest of the app.

The French language class fills its dictionary in the constructor, one TranslationKey assignment per line, and it ends with the night-club checkpoint and availability-duration strings. The monitoring feature uses seven keys: PerimeterOfShop, PerimeterOfLine, PerimeterOfCheckpoint, ShopClientCalled, LineClientCalled, CheckpointClientCalled and SavingMonitoringQueueController_RecordIsNull. None of them has a French entry yet. The English and Russian classes are getting the same seven keys, so French would be the language that falls behind. What happens when a key is missing depends on the base class, and I should check that, but a blank or fallback label is likely.

I'll append the seven entries at the end of the constructor, where the existing ones are. I'll match the English meanings: "Surveillance du …" for the watching labels and "point de service" for checkpoint, the same wording the Russian uses. Each string needs correct French accents, as in "a été appelé". A test should check that every TranslationKey resolves to a non-empty string in French, English and Russian.